When an LDF is loaded, an event-triggered frame such as StatusEvent_LIN1 comes out with the wrong byte length. It carries one of its associated unconditional frames at a time, so its length should equal that of the longest one. Tools that size buffers or display frames from this length depend on it being right.

The existing LDF test loads the example matrix and checks SeatStatus_LIN1 for id 0x10 and length 4, along with its signals, but it says nothing about the event-triggered frame StatusEvent_LIN1. That frame has no signals or length of its own in the file. It stands in for whichever associated unconditional frame responds, so its length has to be taken from those frames, not from its own definition. The fix probably belongs where the parser builds event-triggered frames: once the unconditional frames are known, give the event frame the maximum ByteLength among its associated frames. Picking only the first associated frame would be wrong whenever lengths differ. I still need to check how the parser resolves frame names and what happens when a name is unknown.

For the test, I'll add one assertion next to the SeatStatus checks that StatusEvent_LIN1 has a ByteLength of 4. I'll also write a comment stating the rule: the event frame is as long as its longest frame.